The version code has a private helper that turns a dotted version string into a single number, but it looks unused, and its math gives misleading results (for example "1.10.0" and "2.0.0" come out equal). Please remove it so nobody relies on it.

The private getVersionNum splits the string on dots and multiplies part i by 10^(count−i). Any part that fails to parse makes the whole result 0. This weighting breaks as soon as a part reaches 10: "1.10.0" gives 1000+1000 = 2000, the same as "2.0.0". Strings with different part counts are also weighted on different scales. It also round-trips through Math.Pow, Double.Parse and ToString to build its exponent. As a private member it can only be called from this class, and I need to confirm no call sites remain before deleting it.

Fixing the arithmetic would mean keeping code nothing needs, so I am deleting it outright. No behaviour should change, because nothing calls it. The build itself proves that no callers remain. The surrounding version checks and the rollback path should keep their existing tests and need no new ones.